The check-in/check-out cache reads its folder map in several places without synchronisation. Other paths already update that map under a lock, so concurrent requests can race on it. There is also a bug when adding a lock for a folder that is not yet cached. A fresh, nearly empty parent entry gets created and trusted as current, which hides the folder's other existing locks until the entry expires. Every access to the shared map should be consistent under concurrency. A folder's cached entry should always reflect all of its lock files.

The cache keeps _cicoMap, a dictionary from parent folder path to CicoParentItem. Writes to it already happen inside lock (_cicoMap). Several reads happen outside any lock: the duplicate check before adding an item, the TryGetValue at the start of removal, and the TryGetValue in GetParentItemForFolder. A plain dictionary probably is not safe to read while another thread mutates it, so these reads can throw or return garbage under load. My fix is to wrap each read in the same lock (_cicoMap). In removal and GetParentItemForFolder I copy the result into a local and then release the lock before doing anything slow, like logging, file I/O or rebuilding from lock files, so the lock stays short. Switching to a concurrent dictionary would be the larger refactor. Keeping the existing lock object matches what the writers already do.

The second problem is in the add path. When the folder is missing from the cache, it builds a bare new CicoParentItem. That item gets a fresh LastUpdated. GetParentItemForFolder reuses a cached folder for up to 30 seconds, so for that window the cache believes the folder holds only this one item and ignores the other lock files on disk. The lookup there also uses ContainsKey followed by the indexer, which is two unsynchronised reads. I replace all of this with a call to GetParentItemForFolder(cicoItem.FilePath, options). It already either reuses a fresh cached entry or rebuilds one from the lock files, so the new item lands in a complete parent. I also update the comment to say that.

Edge cases: GetParentItemForFolder now gets the entry under the lock and checks for null afterwards, which keeps the old null guard. The removal path still returns true when nothing is cached. Tests should check two things. First, adding a lock to an uncached folder that already has other lock files leaves all of them visible straight away. Second, concurrent adds and removes on the same folder do not throw.